When the settings dialog is saved, the MT4 terminal paths are kept whenever the selected terminal is valid. A terminal with no server name is valid but still only shows placeholder text. That placeholder is then saved as real paths. Saving should keep the paths only for a terminal that is actually shown. Otherwise all four paths should be cleared together.

Today the save handler copies the four Mt4 paths when `terminal.IsValid` is true, and clears all of them otherwise. The values come from the labels and text box that SetFormFromTerminal filled. A terminal can pass IsValid and still have an empty ServerName. In that case the form probably shows placeholder text rather than real paths, and that text ends up saved as configuration. The fix is to require a non-empty `terminal.ServerName` in the same condition. Any other case then falls into the existing branch that clears all four paths together, and no partial terminal gets saved.

I keep this in the save condition rather than changing IsValid itself. Other callers may rely on IsValid's current meaning, and that still needs a look. A test should cover three cases. A valid terminal with a server keeps its paths. A valid terminal whose ServerName is null or empty clears all four. An invalid terminal still clears all four.